The editor's synchronised track line no longer compiles now that the Google Earth object code has grown a track-related grouping alongside the editor classes: its plain `Track` reference no longer reliably means the data track type. It should name the data track unambiguously, keeping its click behaviour.

GeEditorSyncTrackLine takes a `Track` in its constructor and passes it to the base line class. In InternalClick it casts the stored `track` to `Track`, takes GetNearestPoint at the click's latitude and longitude, keeps that point's Distance as clickDistance, and then raises onLineClick with null arguments. Inside the `GoogleEarth.GEObjects.Editor` namespace, the bare name probably now resolves to the new track namespace under `GoogleEarth.GEObjects` before any outer using directive is tried, so both spots break.

A file-level alias would probably not win, because the enclosing namespace is searched first. So I fully qualify the type as `Data.Track.Track`, matching what GeEditorDynamicLine and GeEditorVideoSegment now use for their field and constructor. Any other editor files that still say plain `Track` need the same look. A test should pin down that a click still gives the nearest point's distance through ClickDistance before onLineClick fires.